The router misbehaves under concurrency and with repeated bindings. Adding a socket can throw if its instance is deleted at the same moment. Removing a socket that was bound to one instance more than once leaves stale entries behind. Listing instance ids reads the route table without the lock. Routing should stay consistent in all three cases.

AddSocket builds the socket info and then indexes `_routes[instanceId]` directly. It assumes the entry exists because CreateInstance made it. CreateInstance gives up the lock before that point, so another thread can delete the instance in between, and the indexer then throws. I am re-ensuring the entry with `TryAdd` just before the add. That recreates a deleted instance instead of failing, which seems better than crashing the caller. RemoveSocket finds only the first entry matching the socket id and removes that one object. When the same socket has been added to an instance twice, the duplicate survives. I am switching to a check with `Any` and then removing every match with `RemoveWhere`.

GetInstanceIds copies `_routes.Keys` with no lock at all. Copying the keys while a writer changes them can fail or give an inconsistent snapshot, so I am taking the read lock around the copy, as the other readers probably do. The router test should bind socket-a to robot-2 a second time, then remove socket-a and check that it is gone from every instance.